The data access code has redundant conversions that make it noisier than it needs to be. The parameter helper casts a string to object for no reason, and the syslog search calls ToString on a string that is already a string. Please tidy these up without changing behavior.

Param takes a string and wraps it as an OleDbParameter, but it first casts the value to object before the null-coalesce. Changing the cast does not change which constructor is chosen. OleDbParameter's name-plus-value overload takes an object, and a string still resolves to that overload rather than the OleDbType one. So I can simply coalesce the string to string.Empty and pass it through. Nulls still become an empty string, as before.

In SearchAllSysLog, keyword is already a string, so keyword.ToString().Trim() is the same as keyword.Trim(). A null keyword throws NullReferenceException either way, so dropping ToString keeps current behavior and does not fix or hide that case. The SQL text, the SqlSort call and the parameter order stay the same. This is a pure cleanup. A test would only need to confirm that a padded keyword still matches the same rows in Type, Content and AdminAccount, and that a null Param value still yields an empty-string parameter.